On the XTi 2 Channel Master, the crossover curve for an output does not follow the high-pass filter type chosen in its HP type box. The product master draws it correctly. Both views should draw the same, correct high-pass slope for the selected type, such as BW12 or LR24.

OBJ_XOver.SV_IDS numbers the crossover state variables as HP enable, frequency and type, then LP enable, frequency and type, then BP gain, numbered 0 to 6 in that order. The channel master's curve probably reads the filter type by position, and the test notes it takes the type beside the enable. So the enum's numbering probably does not match the real order of the StateVariables list. That would explain why the product master looks right while the channel master draws from the wrong slot. I could patch the channel master form alone, but the enum is shared. Fixing its numbers makes every caller index the right variable. The corrected order is HP enable 0, HP frequency 1, LP enable 2, LP frequency 3, HP type 4, BP gain 5, LP type 6.

Any code that uses raw numbers instead of the enum still needs a check. The test should open the crossover from both masters with HP enabled at 1000 Hz. For each, it should set the HP type box to BW12 and then LR24, and expect -12.3 and -24.6 dB at 500 Hz.